In the 10 km reward check in Gameplay, the local names `mn` and `mx` say nothing about what they hold. A reader has to work out that one is ten kilometres in metres and the other a step count. I'd like clearer names without changing how the next milestone is computed.

The milestone logic has two branches. One runs when `next10000m` is still zero, and the other when `_totalDistance` has passed it. Both compute `10 * MathHelper.km2m` into `mn`, take `Mathf.Ceil(_totalDistance / mn)` into `mx`, and set `next10000m = mx * mn`. That is the usual round-up-to-the-next-multiple trick, and the Stack Overflow reference comment already explains it. The only problem is that the names are opaque and read as min/max, which they are not. I'll rename them to `tenKm` and `steps` in both branches.

I'm deliberately keeping this to a rename. Folding the duplicated calculation into a helper or a shared constant is tempting, but that would change the structure in a change meant to be behaviour-neutral. The arithmetic, the order of operations and the float types all stay the same. The credit award and the GAManager log in the second branch are untouched. Any existing test for when rewards fire should still pass unchanged. A useful case to pin down is a `_totalDistance` that is an exact multiple of ten kilometres, where `Ceil` keeps the same milestone.